The order, settlement, partner and user manager classes create a new HttpClient for every backend or admin API call and never dispose it. Under steady admin use, connections and handlers pile up instead of being released once a call finishes. Each client should be cleaned up when its call completes, with no change to the addresses, headers or payloads sent. Separately, the order manager's query-string GET call returns the response body even when the server answers with an error status, so callers treat error pages as real data. That call should fail on a non-success status.

Right now almost every method in the order manager builds a throwaway HttpClient inline. Usually it is an object initializer with a BaseAddress and a DefaultRequestHeaders entry, and PostAsJsonAsync or GetAsync is called directly on the expression. GetHubInfo and DeleteOrder assign the client to a local first, but nothing disposes it either. The same pattern shows up in the settlement, partner and user managers. Each call leaves behind a client and its handler, and the underlying connections are released only whenever the garbage collector gets to them.

The smallest fix that keeps behaviour identical is to bind each client to a local declared with `using var`. For the methods that chain the call onto the initializer, I split the expression so the client gets a name and the request goes through that variable. `using var` disposes at the end of the enclosing method scope. Every method awaits the request and then awaits `ToBackendResult` (or reads the content) before it returns, so the client is still alive while the response body is consumed. I am keeping each client's configuration exactly as it is: backend calls keep `_settings.BackendApiUri` with the `api_key` header, and admin calls keep `_settings.AdminApiUri` with the `API-Key` header and `_settings.AdminApiKey`.

The code suggests another route: use the injected `_httpClient` that the query-string method already relies on, or move to a factory. I am not doing that here. The two APIs need different base addresses and different header names, and writing per-call values into `DefaultRequestHeaders` on a shared instance would mix state across concurrent callers. Doing it properly would mean named or typed clients and changes to registration, which is a larger change than this. Disposal fixes the immediate leak without touching how anything is wired up. Creating a client per call still costs something, but at least it no longer accumulates.

The last method in the order manager is different. It builds a URL with `QueryHelpers.AddQueryString`, calls `_httpClient.GetAsync`, and returns `ReadAsStringAsync` without looking at the status code. A 4xx or 5xx body flows back to the caller as if it were valid data. I am adding `EnsureSuccessStatusCode` before the read, so such responses now raise `HttpRequestException` instead. That is a real behaviour change. The callers of this method probably need a look to confirm they handle or surface the exception and don't crash a page that used to render garbage silently. This method uses the shared client, so I am not adding a `using` there.

The other edge cases are small. GetHubInfo keeps its `_client` name, and the `using` only matters once the method body finishes. DeleteOrder's property-assignment style works unchanged with `using var`. The response messages themselves still aren't disposed, which I am leaving out of scope. I also need to make sure nothing hands a client or a lazily read content stream out past the method boundary. As far as I can tell every method fully materializes its result first.

For tests, I want a stub handler or test server that returns JSON for a POST and a GET. The check is that the mapped backend result still carries the parsed data, which proves disposal happens after the content is read. The same setup should confirm the request still arrives with the right header name and value. For the query-string method, one test should check that a success status returns the body string and another that an error status throws rather than returning the error text.